When a selection filters by the Channel shape family, channel profiles are not included. Their shape codes are tied to the rectangular tube flag instead. As a result, channels can't be picked by family, and picking rectangular tubes pulls in the wrong profiles. Channel selection should return the channel shapes.

The shape-family filter builds a list of numeric shape codes from flags on ModelInterface.Shape.ShapeFamily. Codes 9, 19, 27 and 29 are added when RectangularTube is set. Every other family sits next to its own codes: Ibeam maps to 8, 18, 24, 26 and Angle maps to 10, 17. That tells me the 9/19/27/29 group is probably the channel set and was put under the wrong flag. So asking for Channel adds nothing for those profiles, and asking for RectangularTube returns channels. The fix is to guard that group with the Channel flag. The other choice would be to add a second Channel check and keep the RectangularTube one. That would leave tubes still returning channel codes, so moving the guard is the better option. I still need to check whether rectangular tubes have codes of their own that belong somewhere in this method.

A test should set only Channel and expect 9, 19, 27, 29. It should also set only RectangularTube and expect none of those codes. Combined flags should still give the union. In the panel finder, the dummy stiffener/girder kind now reads as Stiffener, and the title text is tied to that. Those are separate fixes that land together with this one, and the stiffener/girder count assertion in the selection tests does not check the title text.